The code carries noise that makes it harder to read and maintain. The TLS setup uses a bare number instead of readable protocol names. Several calls spell out full namespaces for types that are already in scope, and there are redundant casts. Recorded games are stamped with a hard-coded "Riftplay 1.6.0" that goes stale on every release. Clean this up without changing runtime behaviour.

At startup, `ServicePointManager.SecurityProtocol` is set from `(SecurityProtocolType)15360`, with a fallback to `Tls12` on `NotSupportedException`. 15360 is the sum of the Tls12 (3072) and Tls13 (12288) flag values. Writing `SecurityProtocolType.Tls12 | SecurityProtocolType.Tls13` gives the same value and says what it means. This only compiles if the targeted framework defines the `Tls13` member, so I need to check the target first. The catch stays as it is, because the runtime can still reject TLS 1.3 on older systems. Two background threads call `System.Threading.Thread.Sleep` even though `new Thread` is already written unqualified there, so the short `Thread.Sleep` resolves the same way.

The same tidy-up applies across the project. Fully qualified `System.Convert`, `System.Net.HttpWebResponse`, `System.Net.WebResponse` and `System.Text.Encoding` lose their prefixes, and I need to make sure the matching usings are present in each file. The `(string)null` cast in the recorder's audioMode assignment is redundant, because `Settings.Str` already makes the conditional a string. The one real fix is the game record's "app" field: it should be built from `Program.Version` so it tracks releases instead of the literal "1.6.0". That needs `Program.Version` to be reachable from the recorder, which I should confirm. A test should check that the protocol value still equals 15360, that JSON number and string conversions are unchanged, and that a new game's "app" field reads "Riftplay " followed by the current version.